The text-writing helpers reject writes by comparing the write position against `Elements.StateOff`. That constant has nothing to do with buffer size. Meanwhile, the element code that hands over a text buffer (tooltips, labels, combo-box and bitmap cells, time values) passes `StateOff` as its extra value. The capacity limit and the value those callers pass should both come from the constant that actually defines that size, so they stay in step.

Both guards in this file bound the write against `WORD_TO_INT(Elements.StateOff)`. The single-character path returns `RetVal` when `position.value + 1` exceeds it. The string path does the same when `position.value + length + 1` exceeds it, and the `+ 1` keeps a slot free for the terminator written after the loop. Using a "state off" value as a size limit is probably a mix-up. Whatever that constant is meant to mean, it is not a capacity. The places that set `Extra`, flags or checksums before handing over `ScratchChars` use the same constant, so fixing only one side would leave the limit and the value callers supply out of agreement.

I am keeping the comparisons and the terminator reservation exactly as they are and switching only the constant, here and at every `Extra`/flag assignment, to `Elements.DefaultDelay`. A local literal would hide the link between the two sides. The `& 4294967295` masks at the call sites stay. A test should pin the boundary. A character write at the last allowed position succeeds. A string whose terminator would land one slot past the limit returns `RetVal` unchanged. A null target still returns early.